Saving a Devir Fişi can leave the database half-written. The header row is inserted into devirFisi and then each line is inserted one by one. If any insert fails partway through, the error is shown, but the header and the lines written so far stay in the database. The result is an orphaned or incomplete document. A save should be all or nothing. The Sarf and Fire Fişi save paths have the same problem.

Right now cmdSave_Click builds one SqlCeCommand on the shared clsGeneral.ceConn. It executes the devirFisi header insert, then reuses the same command with its parameters to insert each detail item in a loop. Each ExecuteNonQuery commits on its own. When an exception lands in the catch block, the only cleanup is resetting the cursor and showing "Hata: …". Whatever was already inserted remains. To make the save atomic, I'll begin a SqlCeTransaction on ceConn just before the first insert and assign it to cmd.Transaction. Because the same command object runs every statement, that one assignment covers the whole loop. I'll commit after the last item.

I declare tr as null before the try, so the catch can tell whether a transaction was ever started. The confirmation prompt and validation return early before it exists. Right after Commit I set tr to null, so a failure in a later step (cmd.Dispose, setting DialogResult) doesn't try to roll back a committed transaction. The Rollback call is wrapped in its own try/catch so the original error message is the one the user sees. The sarfFisi and fireFisi forms follow the identical pattern and get the same treatment. A test should force an item insert to fail, for example with a bad unit, and confirm that no devirFisi row persists.